Many test classes each carry their own private helper for walking an NSView hierarchy. These copies are identical or near-identical, and one class names its copy differently. The test suite should share a single depth-first view walk so that every test finds views the same way and a fix only has to be made once.

Today this test class has its own private `Descendants<T>` that recurses over `Subviews`. It yields matching children depth first and never the root. Other test classes copy the same iterator, or use a one-line `Tree` that includes the root, and one calls it `Views`. I'll add one internal static class that holds both `Tree` and `Descendants<T>`, and bring it in with `using static` so call sites keep their current names. Passing a type with instance methods around would be heavier than these fixtures need. `Descendants<T>` must still leave out the root and keep the depth-first pre-order, which I get by taking `SelectMany(Tree)` over the subviews and then `OfType<T>`.

Each file with a private copy has to lose it, or the private copy keeps shadowing the shared one, and the `Views` caller changes to `Tree`. Imports such as `System.Collections.Generic` that are no longer needed probably deserve a look. The existing tests are the check: they should still find the same buttons and controls in the same order.